When one of the processor or memory checks is unknown and the other passes, the machine summary for Calletec still says "Enough for Calletec." That claims more than we know. It should say nothing in that case, and claim enough only when both checks are confirmed.

ForCalletec returns null only when both processorEnough and memoryEnough are null. After that it reports a shortfall if either is false. Otherwise it falls through to "Enough for Calletec." That fall-through also covers a mix of true and null. So an unknown memory reading paired with a sufficient processor (or the reverse) produces a confident "enough" sentence, and that can mislead.

I'll narrow the last branch so the "enough" sentence needs both values to be true, and return null otherwise. I keep the shortfall branches ahead of it on purpose: a known false should still be reported even when the other side is unknown, since that is real information. The doc comment needs rewording to match. Tests should pin true/null and null/true to null, false/null to the processor-shortfall sentence, null/false to the memory one, both true to "enough", and both null to null. Callers that format a null result probably deserve a quick look.